Starting a workflow for a ProcessGUID that has no process record still goes ahead. It creates a running process instance whose ProcessName is silently left empty. Start should not carry on with a missing definition. It should not persist an unnamed, orphaned instance.

Right now the start path looks up the process with ProcessManager.GetById. If that returns null, it quietly sets ProcessName to null and builds a Running ProcessInstanceEntity anyway. The instance then looks valid, but it points at a process that does not exist, and that only shows up later. Earlier checks in this method, such as the one for a missing first activity, stop the start. A missing process record deserves at least that much.

The smallest change is to read ProcessName straight off the GetById result and drop the null fallback. A missing record then makes the start fail before the instance is assigned to s.Process. The catch is how it fails. This will be a NullReferenceException, not a readable string like "流程定义中开始节点之后没有活动！". So I still need to look at how callers of this method handle exceptions, and whether a returned message would serve them better. A test should pin down that an unknown ProcessGUID produces no process instance. A second test should check that a valid GUID still copies ProcessName correctly.